Several shop and dungeon setup methods in the gameMgr class use vague local names like `temp`, `tempTransform` and `titleLabelTr`. These names hide what each value holds. A shop slot, the "complete" label, a pay icon name, a table of user dungeons and the free button's text all look the same. One of them, `titleLabelTr`, actually points at the free button's text and not at a title. This makes the code harder to read and review. Each local should get a name that says what it holds. Nothing the player sees, and no method signature or returned value, may change.

The methods here set up the fellow shop slots, the purchase/upgrade completion label, pay-type icons and the normal and saint dungeon entries. They work, but their locals don't say what they hold. In the shop loop, `tempTransform` is the result of `shopPopup.transform.FindChild("panel/{i}")`, a single slot, and it is passed to `fellowShopInit`. In the completion code, another `tempTransform` is the "complete" child of `completeTr`, and its label gets either "fellowBuyComplete" or "fellowUpgradeComplete". In `getPayIcon`, `temp` collects the sprite name for each `globalGameData.payType`. In the dungeon entry code, `titleLabelTr` is bound to `openBgTr.FindChild("freeBtn/text")`, so it is the free button's text, not a title. In the cartoon dungeon setup, a `JSONNode temp` holds first the user's normal dungeon table and then the saint dungeon table.

The cause is naming alone. Since the same `temp` names mean different things in methods that sit side by side, a reader has to trace each assignment to learn what the variable is. `titleLabelTr` is the worst case because its name is actually wrong. I'll rename each one after its role: `slotTr`, `completeLabelTr`, `iconName`, `freeBtnTextTr` and `dungeons`.

I could also fold the five near-identical `dunInfo` lookup-and-null-check blocks into a loop over dungeon keys. The code invites that, especially since the saint branch pairs each key with "saintDungeon1" through "saintDungeon5". That would change structure and order-of-calls risk, though, and would mix a refactor with a rename. Keeping this strictly to renames makes it easy to verify that behavior is identical. The key order stays animal, religiousBody, indie, drifting, hsiYuChi, and each `normalDungeonEnterInit` or `saintDungeonEnterInit` call gets the same arguments as before. In the normal-dungeon block the edit can look like a reordering because the blocks are so similar, so I'll check the final sequence of keys carefully.

Because gameMgr is a partial class, the new local names could shadow fields declared in other parts of the class, such as a field called `dungeons`, `iconName` or `slotTr`. C# also rejects a local that clashes with another local of the same name in an enclosing or overlapping scope within the same method. I still need to check the rest of gameMgr and the bodies of these methods for either conflict. A silent shadow would compile, but it would mislead readers, which defeats the purpose. Where the old `tempTransform` appears in two different methods, each gets its own name, so there's no shared identity to preserve.

Nothing outside the file should need to change. All renamed identifiers are method-local, and `getPayIcon(int type)` keeps its public signature and return values. The lookup paths ("panel/{0}", "complete", "freeBtn/text", the dungeon keys) and the string table keys passed to `stringMgr` stay as they are.

For testing, the one pure function here is the most useful thing to lock down. For every `payType` value, `getPayIcon` should still return the same sprite name: "19_gold_icon_00" for gold, "21_jewelry_icon_00" for cash, "highMapae" for highMapae, and so on. An unknown value should return an empty string. For the UI setup methods, a quick in-editor check should confirm the following: the shop slots still populate, the completion label shows the buy or upgrade text, the free button text shows the string looked up for the "openDungeonBtnText" key, and both normal and saint dungeon entries still initialize in the same order.